The enclosure extensions file and many other scripts have piled up `using` directives for namespaces they no longer reference. That adds compiler and IDE noise and hides real dependencies between modules. The unused imports should go, with no change in behaviour.

This file in `GalsaNia.Quatatia.Modules.Enclosures.Extensions` imports Reward, Events, Event, AttractionMagnets, Tours and Tours.Messages, Decorations, the Xp namespaces and Game.Components. Nothing in its body appears to use them anymore. They probably survived refactors where types moved or callers went away. I am doing a narrow directive cleanup across the codebase rather than restructuring anything, so the diff stays reviewable and carries no risk to logic. The directives that stay include Statistics, Park, Extension, Payment, ExtensionData, Vectrics, UnityEngine and the enclosure messages.

The main edge case is extension methods. A namespace can look unused yet supply an extension method or an implicit resolution, so removing it could break the build somewhere else. The same goes for name ambiguities, for example between `Event` and `Events`. A full Unity compile of all touched assemblies is the real check. I also want to confirm no conditional-compilation block still needs a removed import. No behavioural test is needed beyond the existing suite still passing.